The example program that plays the add-in without Visual Studio does not behave like the add-in when a project is newer than the installed Visual Installer. Today it only notes that project and goes on to update the older ones. The add-in stops and updates nothing in that case, so the example gives a misleading picture. A project file that cannot be loaded also ends the program with an unhandled exception. The example should report both cases plainly, leave every project untouched, and exit with a failure code.

Right now Main builds the bundle and UI projects straight from the paths given as arguments. It reads the installed version and then loops over GetProjectsWithNewerVersion, printing each project with "left alone". After that it continues into GetProjectsToUpdate and updates whatever is older. So a newer project is skipped while its sibling still gets changed. The add-in does not work that way: a newer project ends the check. Also, if ProjectBundle or ProjectUI throws a ProjectException, for example on a missing or broken file, nothing catches it.

I keep the result of GetProjectsWithNewerVersion in a variable so I can print each newer project and then test its Count. If it is above zero, I print one line saying no project was updated and that the newer Visual Installer should be installed first, then return 1. The "left alone" wording goes away, because nothing is updated at all now. I could have filtered the newer projects out of the update list, but that is the current partial behaviour the example must stop showing. I wrap the construction in a try/catch for ProjectException. It prints the message plus the inner exception's message, which may be null, so I use the null-conditional, and returns 1. The class summary needs one more sentence for the new rule.

Tests should check three things. With one project newer and one older, neither file changes and the exit code is 1. With both older, the updates still happen. An unreadable project gives exit code 1 and a "failed:" line. A project at the same version, or differing only in build, counts as neither newer nor older, as the comparison documentation describes.